Importing an Intel upload file can now work out which Cx items, phases, issues and checklists are new or changed, but nothing turns those results into pending project changes. Users also get no record of what an import would change. We need new records and field-level updates saved as project diffs, split so that very large imports are never sent as one huge change. Each changed record should get a readable changelog entry, and there should be a way to preview that changelog without queuing anything. The import flow also needs to fetch checklist question responses by their response ids or by their checklist ids.

This manager already has the plumbing I need. It builds RecordQuery objects, runs them through a QueryTask, keeps the task in queryRequestIdToQueryTaskMap, and reaches pending changes through Globals.ThisAddIn.ProjectDiffManager. The new importer only fills lists: new Cx items and phases, and RecordPair lists of updated items, phases, issues and checklists. Its comment says the caller turns those into diffs, and nothing here does that yet. There is also no helper to load checklist question responses for a set of ids.

For the response lookup I want one QueryTask on the response table whose particle matches any of the ids. It filters on the response id field or on the checklist id field, depending on the entry point. The table action collects the records, and the completion action hands them to the callback; I am relying on the table action running first. The obvious particle is a left-leaning chain of OR nodes, one per id. With many ids that nests as deep as the list is long, and deep protobuf nesting is probably the first thing to break. So I build the OR tree by halving the range each time, which keeps the depth near log2 of the count. A leaf is an EQUALS particle on the field. An empty id list should call back at once with an empty list rather than send a query with no particle.

For new records I stamp creation info for the current user. Then I add the rows to RowsAdded diffs, capped at MAX_ROWS_PER_DIFF (10000) rows each, so an empty list queues nothing. For updates I build one ColumnUpdate per pair, keyed by A's instance id. It gets an update column with B's value and an undo column with A's value for every field where Record.FieldValuesEqual says they differ. Pairs that end up with no updates are dropped, so the diff never carries no-op rows. Those updates are chunked the same way into RowsUpdated diffs. The createDiffs flag lets the caller produce only the changelog, as a preview, without queuing anything.

The changelog is a dictionary keyed by record instance id, with one tab-separated line per record. The entry starts with the key and a human id: the Cx item id for a Cx item, and the SPIID for an issue or checklist. Phases are the awkward case. A user thinks of them as part of their Cx item, so a phase goes under its parent's key (FMD_PARENT_INSTANCE_ID), which I look up with getCxItemWithCxItemGuid. I then append the phase name before that phase's changes. If the parent is not loaded, the lookup probably returns null, and the type checks then leave the human id empty instead of throwing. Each change is the field name, optionally followed by " from 'old'" and " to 'new'". A null value is printed as "null".

Diff creation is the same for adds and updates, so I share a small builder for the table diff and one for wrapping it in a ProjectDiff. That wrapper gets a fresh id, a summary such as "Created N X records.", and the FILE_SYNCTABLE callback. The ribbon or import code still has to call these methods, and that needs a look.

Tests should pin down the following. Zero ids calls back without querying. One, two and an odd number of ids give the right OR tree, with every id present exactly once. With 10001 new records there are two diffs, of 10000 and 1 rows. A pair with no differing fields produces no ColumnUpdate, but it still gets a changelog entry. Undo columns hold the old values. A phase change lands in its Cx item's entry after the phase name. The logOldValues and logNewValues flags each control their own fragment. With createDiffs false, the changelog is filled and no diff is queued.